The screenshot test has to point Application.dataPath at a temporary folder itself, create the GUI/Buildings folder, and put the path back afterwards. Any other scenario that runs the editor capture tools under the host writes to the wrong place or fails. The host should supply a usable project art folder beside the saves for every run.

Right now, ScreenshotTools_WriteBlankPngs_NamedAndPlacedAsTheirCodeSays saves the current directory and Application.dataPath. It then sets dataPath to an Assets folder under data and creates Assets/GUI/Buildings before running the CaptureScreenshot and BuildingScreenshot menu items. In finally, it restores both values. The host's setup sets persistentDataPath and version but leaves dataPath alone. So this setup is knowledge that only the test has, and any other caller of the tools would have to repeat it.

I'll have the host set dataPath to an Assets folder under persistentDataPath and create GUI/Buildings inside it, with a comment saying why. Then the test only changes and restores the working directory. It still expects exactly one png outside Assets. While I'm in the host, I'll also guard the walk-to loop so it stops once player or target is gone, and reset Move only if Inputs still exists. The test should still pin the placement of both captures.